IntervalTimer gives a tick callback no way to tell the timer what should happen next: keep running, hand the timer over to the UI thread, or stop. Callers need that control, along with a callback type for the UI-thread hand-off. The native call that wakes the UI side should also be readable.

Today the Enums region of IntervalTimer is empty, and nothing lets a tick say how Run should proceed. I am adding a three-way result with a doc comment. The first value means carry on, the second means hand the timer to the UI thread (the Dispatched path), and the third means stop. I am also adding a tick delegate that returns this result and a void delegate for the dispatched callback, both taking the timer itself. The member names a, b and c are unclear on their own, so the summary comment has to carry their meaning. Run and its callers probably need to switch on the result, and I still need to check where they do that.

On the dispatch side, the code puts the timer into the pending queue and then calls NativeMethods.gk with the window handle and DispatchMessageId. That call evidently posts a message to wake the UI thread and drain the queue, but the name gk says nothing. I am calling it PostMessage instead. The declaration in NativeMethods has to be renamed to match, and I need to look at its signature there. PostMessage only queues the message, so the enqueue has to happen before the post, as it already does.

The change to the other file, a using for GrapeCity.Framework.Views.Controls, is probably needed so that ControlBase resolves there.

Tests should cover four things. A tick returning the first value keeps the timer firing. Returning the third value stops it. Returning the second value leads to the dispatched handler running on the UI thread after the posted message is handled. When several timers are queued before one post, all of them get drained.